The banner ad handler's ad-loading code uses numbered local names, `builder1` and `adRequest1`. Nothing else in the method needs them, and the suffixes make it look as if a second builder or request is expected. Plain, descriptive names would make the sample easier to read and copy.

In the handler's setup, the code creates an `AdRequest.Builder` called `builder1`, sets `MobileAds.RequestConfiguration` from a fresh `RequestConfiguration.Builder`, builds `adRequest1`, and passes it to `adView.LoadAd`. Only one `AdRequest.Builder` and one request exist, so the "1" suffixes add nothing and suggest a missing second pair. Since this reads like sample code people copy, I want the names to be `builder` and `adRequest`.

The rename is local to this method, so behaviour stays the same. The ad size, the placeholder ad unit id, the request configuration and the `HeightRequest` set from `GetSmartBannerHeightDp()` are all unchanged. I'll check that no other local in the method already uses `builder` or `adRequest`, to avoid a clash. No new test is needed beyond making sure it still compiles and the banner still loads on device.